The CountDown component's private method for updating the timer text is named RefreshTimeLable, which is misspelled. It should read RefreshTimeLabel, so the code is easier to read and search. This is part of a wider cleanup of misspelled method names across the game scripts.

RefreshTimeLable writes the remaining time into timeLabel as minutes and seconds, with the seconds not zero-padded. Two places call it. One is the per-tick branch when timeCount has not reached zero. The other is the path that stores the count in GameData.TimeCount, advances GameData.TimeTicks by the elapsed seconds, and then refreshes the label. The only problem is the spelling. Nothing in the behaviour is wrong, so I rename the method and both call sites and leave the formatting and the countdown logic alone.

The method is private and is called directly, so the compiler catches any call site I miss. The risk is reflection-style calls by string, such as SendMessage or Invoke, which the compiler cannot check. The Facebook invite handler rename elsewhere has to change a SendMessage string for exactly that reason. I should probably search the project for "RefreshTimeLable" as a string to confirm nothing calls it by name. The timer display should look the same before and after.